The ProductResearchPage partial classes use template-loader helper classes with meaningless names like en, eo, ep, eq, fd and fe. Rename them to descriptive names so it is clear which list or section each helper serves, without changing any behaviour.

In this file, the ConnectSocial1 bindable layout gets its item template from a loader class called en.eo. The comment above it mentions en.eo too. Its siblings are no clearer: ep builds the listing-type section, eq loads listing-type rows, and fd.fe loads the AliExpress sale-date rows. When reading the page, nothing in these names says what each one does.

I am renaming by role. en becomes ShippingLocationRows, because it feeds the ShippingLocations binding. ep becomes ListingTypeSection, and fd becomes SaleDateRangeAliExpressRows. Each inner loader becomes RowLoader, scoped by its outer class so the names don't collide. I could flatten them into top-level nested classes, but keeping the nesting keeps the change to pure renames. Every construction site has to follow: this template, the page constructor, ListingTypeSection's inner loader, and the sale-date template. The comment should follow as well. While I'm there, I can drop the empty constructors and the fully qualified global:: names. No behaviour changes, so the check is that it compiles and the lists still render.